In the BugReporter code, a few spots are harder to read than they need to be. The empty-file check before copying spells out a long Equals/false comparison. The variable holding a file's last access time is called dtCreated even though the comment beside it says creation time is not what's used. Two registry lookups pass a constant path through string.Format for no reason. Please tidy these up so the code says what it does, with no change in behaviour.

Right now the copy step checks `fi.Exists && fi.Length.Equals((long)0) == false`. That is just a roundabout way of saying the length is nonzero. Writing `fi.Length != 0` gives the same result and is easier to read. The long `Length` compared with the int literal 0 widens implicitly, so the outcome is the same either way.

In the age-filtering loop, the value comes from `System.IO.File.GetLastAccessTime`, and the comment states plainly that last access time is used, not creation time. Yet the variable is named `dtCreated`, which contradicts the comment and invites someone to "fix" the call to use creation time. Renaming it to `dtLastAccess` makes the name match the value. The comparison `(DateTime.Now - x).Days > lMaxAgeInDays` and the `continue` stay as they are. I'm deliberately not changing which timestamp is used, because the comments describe the current behaviour as the intended one.

The two registry helpers build `sRegKey` with `string.Format(@"SOFTWARE\Security Systems\Platform")`. With no placeholders and no arguments, that returns the literal unchanged, so a plain verbatim string is equivalent and avoids implying that formatting happens.

None of this should alter behaviour, so I only need to confirm the rename touches both uses within that block. A quick test would pin down three things:
- a zero-length file is still skipped by the copy;
- a file whose last access time is past `lMaxAgeInDays` is still skipped;
- both registry lookups still open the same subkey under LocalMachine.